When a keyword is used where a name belongs, as in `int class = 5;` or a field or method named with a keyword, the parser reports "identifier expected" but does not consume the keyword. It then trips over that token again and produces a string of follow-on errors. I want one error per misused keyword, with parsing carrying on cleanly after it.

Today ParseIdentifier reports ErrorIdentifierExpected and returns a NAMENODE flagged as missing, but it leaves the current token where it is. If that token is a keyword standing in a name position, the caller then sees the keyword again, for example `class` or `int`, and goes off parsing something else. I'll let ParseIdentifier step past the keyword, but only when the token after it is one that normally follows a name: =, ;, comma, (, ), { or :. I keep those in a static afterName array. Under that rule `int class = 5;` recovers cleanly, while a keyword that really starts a new construct, such as `class Foo`, is not swallowed. I don't skip every keyword, because that would eat real declarations that come after a missing name.

Other code has to agree with this rule. The member parser checks afterName before it reports ERR_InvalidMemberDecl, so keyword-named members get as far as ParseIdentifier. HasMissingName drops members whose own name is missing. IsLocalDeclaration accepts a keyword followed by = or ;. Tests should check that `int class = 5;` gives exactly one error and that the declarations after it still parse.